The billing entities now hold their STATUS as the ProcessStatus enum rather than a raw integer, but the billing service still compares and assigns these statuses through integer casts. The service no longer lines up with the model types. It should work directly with the enum wherever it checks or sets a status. That covers the forward and backward checks on rent status changes and the contract import that resets contracts to New. The allowed transitions, the error messages and the import results should stay exactly as they are.

Right now the rent status-change logic casts ProcessStatus members to int before comparing them with the incoming status and with rent.STATUS. When moving forward, Processing requires the rent to be New and Complete requires Processing. When moving backward, New requires Processing and Processing requires Complete. The contract import does the same. It rejects an existing contract whose model.STATUS is not New when an operation is given, and it sets model.STATUS to New through an int cast both when updating and when inserting. All of this assumes STATUS and status are plain integers.

Since STATUS and the status value are now ProcessStatus-typed, those casts cause trouble. Comparing an enum with an int does not compile in C#, and assigning an int to an enum-typed property needs an explicit cast. So the fix is to drop the casts and compare and assign enum values directly. I could instead cast the other side, for example (int)rent.STATUS, and keep integer comparisons. That would undo the point of moving to the enum and leave the same casting noise in place, so I won't do it. The typed comparison also makes it clearer which transition each branch guards.

Behaviour should stay identical. An enum with an int underlying type keeps the same values, so a status stored outside the defined members still fails each equality check just as before. The messages built from BillingService_000006, _000010, _000011 and _000017 stay the same. In the import path, WmsAutoMapper maps the item onto the model before STATUS is forced to New. If the item's STATUS type differs from the entity's, the mapping configuration still needs a look. Still, the explicit reset afterwards means the stored result is New regardless. I also need to check the rest of this service, and probably other services, for leftover (int)ProcessStatus casts or int-typed status parameters that touch these entities.

Tests should pin down the transitions. A New rent can move forward to Processing and a Processing rent to Complete. Going backward, Processing returns to New and Complete returns to Processing. Any mismatch throws with the rent ID prefixed. For import, a new or updated contract should end up New. An existing contract in any other state should be reported in the result list with the combined message and skipped when an operation is supplied.